The admin pages keep the database connection string in page view state: they save it on first load and read it back on every postback. So the string travels out with each rendered page and back on every request. If view state is missing or stale, handlers such as delete, statistics and paging get a null or outdated value. Each database call should get the current connection string from the server every time.

Today this list page builds an NsConn.Conn in the first-load branch, next to LoginCheck, and stores Constr() in ViewState["constr"]. The paging bind, Tongji and Data_Delete then cast that entry back to a string for their OleDbConnection. The value therefore lives only in the round-tripped page state. It goes out in every response, adds to the page size, and is frozen at the moment the page was first rendered. A configuration change is not seen by a page already open. If view state is empty, the connection gets a null string, and pages that call ToString() on the entry throw. I will ask NsConn.Conn for Constr() at each point where a connection is built. Caching the value in a static field is the other option, but that would lose the "current value" property, and the class is cheap to create.

The same pattern runs through the other admin pages: login, the job, hr and network forms, feedback, lanmu2 and product. All of them need the same swap. On the login page the first-load branch ends up empty, and that is harmless. The other view state entries are unchanged, including "sql", "sql_tj" and "CurrentPage". A test should post back straight to Data_Delete and Tongji and check that they connect. It should also check that the rendered view state no longer carries a "constr" entry.